The UI fade scripts name their CanvasGroup field `canvas`, which reads like a Canvas and misleads anyone working on them. They also fetch the component through a typeof-and-cast call. The code should say what it holds and read cleanly, with fade behaviour unchanged.

In UiFadeInEverything, Awake adds a CanvasGroup and stores it in a private field called `canvas`. It does this with AddComponent(typeof(CanvasGroup)) followed by an `as` cast. OnEnable zeroes the alpha and starts enterCountdown. The fadeIn and fadeOut overloads tween alpha with DOFade. The field name suggests a Canvas, which is confusing next to DOTween calls that do not work on a Canvas. Renaming it to `canvasGroup` fixes the meaning. Switching to the generic AddComponent<CanvasGroup>() removes the cast, which would quietly yield null on a mismatch.

The field is private, so the rename stays inside this file, and the fade logic itself is untouched. UiFadeOutEverything has the same pattern and gets the same treatment. Its coroutine also becomes exitCountdown, since "enter" is wrong for a fade-out. Lever gets a related tidy-up: effects.gameObject.SetActive becomes effects.SetActive, which only compiles if `effects` is now declared as a GameObject, and that declaration needs checking. A quick check should confirm the alpha starts at 0 on enable, reaches 1 after the delay, and that a fade-out still drops it to 0.